The uninstaller's side panel shows a hardcoded "Zenviza · Version 1.1.9" footer. The confirmation eyebrow uses a literal red-ish colour instead of the palette's danger colour. In a related file, the marker check, the build revision and the customer-facing version in the generated report are also string literals. Every release then means hunting down scattered copies that drift apart.

The footer, the report and the marker check should all take the product name, revision and version from one shared source. The danger styling should come from the uninstaller palette. The scale calculation should also lose its redundant float casts, without changing its result.

Right now the side panel paints its footer with the literal "Zenviza  ·  Version 1.1.9", next to the "BraroTec" line. The confirm page sets the eyebrow colour to Color.FromArgb(143, 41, 64) directly. In the other file, the marker validation looks for the literal "BraroTec for Zenviza". The JSON report writes "SUPPORT01" as the revision and "1.1.9" as the customer-facing version. These are independent copies of the same facts, so bumping the version means editing several places, and missing one produces a UI that disagrees with the report.

For the footer, I'll draw Program.PublicVersionLabel. The other file already moves to PublicVersion, BuildRevision and ProductName, so this keeps the visible label tied to the same source as the report's customer_facing_version. I still need to check that PublicVersionLabel is defined on Program and formatted the way the old text was. That means the product name, the middle-dot separator and "Version" followed by the number, so the visible footer stays identical. The report already flags developer_revision_hidden_from_ui, so the footer must use the public version label and never BuildRevision.

For the eyebrow, UninstallPalette.DangerStart is the obvious choice, since the confirm page is the destructive step. I'll verify that DangerStart is a Color, and decide whether it should equal 143, 41, 64 exactly. If it differs, the eyebrow shade changes slightly. That's acceptable only if it matches the danger button, which is the point of consolidating.

The scale helper casts SystemInformation.FrameBorderSize.Width, CaptionHeight, FrameBorderSize.Height and work.Width/Height to float before mixing them with float literals or float locals. Those casts add nothing, because each expression already promotes to float through 2f, frame, chrome or the margins. Dropping them doesn't change the arithmetic. The comment's worked numbers still hold: on the 1334x681 example the height scale of 1.216 wins, and on a 1920x1040 area the result is capped at 1.42. A bigger rewrite of that helper isn't warranted here.

For tests, I want to pin down three things. First, the rendered footer string equals Program.PublicVersionLabel and contains PublicVersion. Second, the report's revision and customer_facing_version fields match BuildRevision and PublicVersion. Third, the marker check still accepts markers containing either ProductName or LegacyProductName, as long as "preserve-outside-install-root" is also present. A scale test at the documented work areas should keep returning about 1.216 and 1.42, to confirm the cast cleanup changed nothing.